Several test classes each carry their own copy of the same setup code. Each one makes a temporary game folder that is deleted on exit, writes a seeded playerprefs.json into it, and parses that file back to check saved values. The progression tests also rebuild the save's compressed "Data" blob by hand with gzip and base64 instead of using the game's own compressor. These copies have already drifted apart, and the hand-made blob could stop matching what the game really writes. I want this seeding and reading done one way, shared by every test class, so that new tests stay short and match the real save format.

Today the Game test harness creates a temporary folder when the constructor gets no folder, and registers a ProcessExit handler to delete it. Three test classes repeat that same folder-and-cleanup code inside their own Seed helpers. The merge tests serialize an anonymous object straight to playerprefs.json. The mission-style tests build a JObject and put the "Data" value in it using StringCompressor.CompressString. The progression tests gzip a JSON key list themselves, base64 it and nest it as saveData. The merge and progression classes also have their own Prefs(g) that reads playerprefs.json from g.Folder and parses it, and some call sites inline that same read.

The need is to remove the duplication. The progression copy of the compression worries me most. Its comment only says it matches "as the game's compressor writes it", so it could drift from the real encoding without anyone noticing. I'll move everything onto Game. A private NewFolder makes the temp directory and registers the cleanup, and the constructor uses it when no folder is given. Seeded(object prefs) writes JObject.FromObject(prefs) into a fresh folder and starts a game there. Blob(string keys) wraps StringCompressor.CompressString(keys) in the { saveData = ... } JSON string. PrefsText and Prefs read the save back. I'm keeping Blob separate from Seeded rather than having Seeded build the blob itself, because callers need both plain keys and a Data entry side by side. The mission tests' Seed stays as a thin adapter: it turns an object into the {key, value} list and hands the result to Game.Seeded.

Edge cases need a look. Seeded now goes through JObject.FromObject instead of JsonConvert.SerializeObject, and the mission Seed passes an existing JObject into it. That probably just copies the object, but the result should be the same JSON. Prefs reads the file again on every call, so values read before a later save are stale. Call sites that read several keys should grab the object once, as Cur in the mission tests already does. RestartLater in the progression tests still writes playerprefs.json through Path.Combine on g.Folder. That is fine because it rewrites a save rather than seeding a new one.

The merge and progression classes lose their local Seed and Prefs helpers, and each class drops whichever System.IO, System.IO.Compression or compressor usings it no longer needs. The harness gains usings for the compressor and Newtonsoft. A test should pin down that the progression test seeded through Blob still starts on Stage_0 past the last wave and can travel to the next timeline. That proves the game really decodes the shared blob. The existing merge and mission tests should pass unchanged with Game.Seeded and g.Prefs.